Height nodes drawn through the DrawOnDrawingContext overload that takes a brush and an opacity ignore both: they always come out in the cached default pen colour. Callers need the colour and opacity they pass to actually appear in the drawing, so nodes can be tinted and faded.

Right now this overload builds a brush `b` from `brush.Color` and `opacity` through `RenderCache.GetBrush`, then throws it away. The pen it hands to the inner overload is built from `_drawingPen.Brush`, so every node is stroked with the default pen's brush whatever the caller passes. The comment above it even admits the arguments are unused. The cause is simply the wrong brush going into `RenderCache.GetPen`. The fix is to pass `b` there and rewrite the comment to say the brush is now used.

I considered changing `_drawingPen`'s brush instead. That pen is shared state and is probably used by other draw paths, so changing it would leak one caller's colour into the others. Dropping the parameters would break callers that expect them to work. Going through `RenderCache` keeps brushes and pens cached per colour, opacity and thickness. I still need to check that `GetPen` keys on the brush instance or its colour and opacity, so that different tints get different pens. A test should draw with a known colour and opacity and assert that the pen given to the inner overload carries that colour and opacity.